In the setup wizard, the code that builds the suggested profile name and the summary text uses terse local names such as `d`, `f` and `disc` for the discipline and density picks. Nearby values already have clear names like `focusLabel` and `densityLabel`, so these abbreviations are harder to read and easy to mix up. The names should say what each value holds, so the two methods read the same way and are easier to maintain. The generated name and summary text must not change in any way.

The method that returns the profile name picks a discipline word ("Oval", "Road" or the fallback "Mixed") from `OvalRadio` and `RoadRadio`. It picks a density word ("Minimal", "Full" or the fallback "Balanced") from `MinimalRadio` and `FullRadio`. It then formats them as "Alvinia {discipline} {density}". Right now these live in locals called `d` and `f`, and `f` is misleading because the value is a density, not a focus. In `BuildSummary`, the long discipline description sits in `disc`, next to `focusLabel` and `densityLabel`, which are named well. Nothing is broken. The problem is only readability and consistency.

I'll rename `d` to `discipline` and `f` to `density` in the name method. In `BuildSummary`, `disc` becomes `disciplineLabel`, which matches the `*Label` pattern its neighbours use. I could also pull the repeated discipline and density checks into shared helpers, since both methods check the same radio buttons. But the two methods return different strings for the same pick ("Oval" in one, "Oval / Dirt Oval" in the other). Merging them would change the scope of the work, so for now I'm only renaming. All of these are locals, so no other code needs to change, and the `SummaryText.Text` interpolation simply uses the new name.

The risk is low, but the output strings have to stay exactly the same. That includes the fallback cases: when neither Oval nor Road is checked, or nothing is checked at all, the result must still be "Mixed" or "Balanced". A test, if the wizard can be driven in one, should check the generated name for several radio combinations, including the no-selection default. It should also confirm that the summary's first line still begins with the same discipline description.